In the CountDown tests, several tests read the widget's stored picture for an item by parsing widget-images.json inline. The same parsing expression is repeated in each test. Tests should read a widget picture through one shared, readable step. When an item has no stored picture, that step should give null rather than throw.

Right now a test in this file checks the sample's picture by reading widget-images.json from Storage, parsing it with JObject, indexing by "0" and converting to byte[]. Another test file does the same thing with item.Id as the key. The duplicated expression is long and easy to get subtly wrong. It also throws if the key is missing, because the indexer returns null before ToObject is called. I'll move it into the shared test base, next to AppData and Store, as a protected WidgetPicture(id) helper. The helper uses ?. so that a missing entry yields null, which lets future tests assert that an item has no widget picture.

Both call sites then become one-line Assert.Equal checks against File.ReadAllBytes. The other test file no longer needs its Newtonsoft.Json.Linq using, and the base class gains it. The assertions themselves keep the same meaning. They still compare the stored bytes with the source image, so no new behaviour needs pinning, only that the existing comparisons still pass.